When I drive the game through standard input, "wait" runs the frames silently, so there is no way to see what the game actually did. That matters for the Effects scene, where objects spin, fall, burst and remove themselves. I want "wait" to print, once per second of game time, the objects that moved, turned, appeared, were deactivated or were destroyed, each under a timestamp. I also want a "dump" command that prints every object with its path, position and rotation. Whatever is already present right after the scene loads should not be reported as a change.

Right now the "wait" case hands the parsed seconds to PlayerLoop.Run and returns. Nothing is written to the console, so an external driver can only send input and guess at the result. Reporting the end state after Run would miss everything that happens partway through, such as a burst that appears and is gone inside one wait. So I step the loop myself. The frame count is the seconds divided by Time.fixedFrameTime, rounded, with a floor of one so a very short wait still advances a frame. After each Step I check whether Time.frameCount is a multiple of the rounded frames-per-second and report if it is. Because the check uses the global frame count and not a counter local to the wait, reports land on whole seconds of game time no matter how waits are split up.

The report takes a snapshot of every GameObject and compares it with the previous one. For each object it records the full path, found by walking up the parents, and a state string made of position, euler angles and an " inactive" marker. Objects not seen before get "+". Objects whose state string changed get two spaces of indent. Objects that are no longer present get "- <path> destroyed". I store the path string in the snapshot and never recompute it for vanished objects, because their transform may already be gone. A header "[t s]" with Time.time, formatted with the invariant culture, comes first, and nothing at all is printed when no object changed. "dump" uses the same routine but lists every object with the indent, and it also resets the baseline.

Just after the scene loads, the host takes a silent snapshot following the first Step, so the first wait shows only real changes and not the whole scene. The report relies on PlayerLoop.AllGameObjects, and I still need to check that it exists and that it includes inactive objects. If it leaves them out, a deactivated object such as Puff would be reported as destroyed when it has only been deactivated. Keying the snapshot by GameObject should be fine as long as destroyed objects still hash the same way.

This output is only worth having now that the Effects scene is built by EffectsScene.Build and not left empty. A test should pin down several things. Frame counts for fractional and tiny waits. That reports land once per second. That the baseline taken at load keeps static objects out of later reports, while moving ones such as Spinner appear in them. The "+" and "-" lines when rain drops appear and bursts are removed. The " inactive" suffix for Puff.